In DivPhrase, the value returned by splitting a phrase is an identifier, yet the local variable and comments call it an "index". This misleads readers about what gets passed to SentenceChanged and handed back through id. Naming and comments should say it is a phrase id, with behaviour unchanged.

DivPhrase asks phraseEditManager.DividePhrase to fill a string by reference. On success, and if SentenceChanged has subscribers, it raises a CreateSentence event with that string, sets it as SelectPhraseID, and marks IsTtsCopy. It then copies the string into the caller's id and returns true. The value is used as a phrase ID everywhere: SelectPhraseID, the AddItem call next to CurrentID, and the id ref parameter. Calling it "index" and describing it as a "phrase index" suggests a numeric position, which it is not.

I'm renaming the local to divideId and changing the two comments to say "id". I'm not renaming id itself, because that is the method's signature and callers would need a look. Nothing about control flow changes. The value stays empty when the split produces nothing, and the method still returns true. Since this is only a rename, no new test is needed. Existing behaviour, such as the event carrying the same value that comes back through id, should stay as it is.